When a possible event has no earlier event that is either of the same type or a correction whose name suffix starts with the BVB registration label, reading the "komplexerfoerderbedarf" flag fails. The flag should come out as null in that case instead of breaking generation. Events that do have such an earlier event should still get the flag read from the first matching one, as they do today.

The expression `komplexerfoerderbedarf` today calls `FirstOrDefault` on `typ.VorherigeEreignisse` with the predicate "same `art`, or a Korrektur whose `Namenszusatz` starts with the AnmeldungBVB label". It then chains straight into `GetXmlData().Root["ereignis"]...["komplexerfoerderbedarf"].GetBool()`. If nothing matches, `FirstOrDefault` yields null and the next call fails, probably with a null reference. The return type is already `bool?` and the doc comment says there is no random branch, so null is the natural value for "no source event". I am updating that comment to say so.

It has to stay a single expression assigned to an `Expression<Func<...>>`. The null-conditional operator is not allowed in expression trees, so `?.` is not an option. Instead I make it a conditional: if `Any` with the same predicate is false, yield `(bool?)null`, otherwise take `First` with that predicate and read the flag as before. The cast is needed so both branches type as `bool?`. The predicate is repeated, which is wordy but keeps the tree simple. The string fields above rely on their random branch, so I leave them alone here, though whether they share the same failure probably still needs a look. A test should pin three things: with no matching earlier event the result is null; with a matching event of the same `art` the XML flag is returned; and with only a matching Korrektur the flag comes from that correction.